The CANopen device editor tests cover only the PDO page. Nothing checks that the General page's node ID, I/O ranges and SDO ranges reach the connector's parameters. Nothing checks that objects added or cloned on the Object Dictionary page, or a transmit PDO's transmission type and event time, are saved. For a CANopen Safety device, the SRDOs page should let a user add a transmit SRDO, map two objects and set its COB-IDs. Saving should then write those values into the object dictionary and the SRDO's length and CRC entry into the safety connector.

Today the one test in this class starts the host itself. It then adds a "Demo CAN Controller", finds the new object by comparing GUID sets before and after, adds a CANbus below it and a "Demo CANopen Device" below that, all inline. I want two more tests that need the same tree, one of them with "Demo CANopen Safety Device", so I pull that sequence into a helper, AddBelowACANbus(stDevice), which returns the device's GUID. I drop the explicit Host.Start() from the test body. The host is probably started once for the class, but that still needs a look so the first test does not run against a stopped host.

The first new test drives the editor the way a user does. On the General page it sets _numNodeId to 9. It adds two UINT outputs through the "Edit I/O area" dialog's "Add I/O range..." and three writeable INTs through the SDO range dialog. The dialogs nest, so the inner handler has to be registered with WhenShown before the outer button is clicked. On the Object Dictionary page, FormAddODObject is modeless: it comes from Application.OpenForms, gets two indices added, and is hidden by Cancel, which I assert. The finally block disposes any instance still open so it does not leak into later tests. Cloning needs exactly one selected node, so I call DeselectAll and then select 16#2100 before setting the range 16#2102 to 16#2103. For the transmit PDO, I take the last item of _cbbTransmissionType as asynchronous (255) and set the event time to 100.

After editor.Save(true), the test should pin down that parameter 0x1 holds "9", that the Count sub-elements of 0x30008000 and 0x30018000 are "2" and "3", and that the reloaded dictionary contains 0x1800, 0x1A00 and 0x2100 to 0x2103. It should also check that 0x1800 sub 2 is 255 and sub 5 is 100.

The safety test needs the editor side to work first. The safety connector has to get its own editor, which I give through a connector editor factory matching ConfigHelper.IsCANDeviceSafetyConnector. That editor has to find the CANopen slave editor of the same device during its Reload. The frame currently creates and reloads each connector's editor in one loop, so the safety editor could reload before its sibling exists. I split this into two passes: create every editor and set its frame first, then reload them. That is less fragile than making the safety editor tolerate a missing slave and catch up later.

The safety test adds 16#2100 and 16#2101 and then adds the profile's first SRDO as a transmit SRDO, which I expect at 16#1301. Picking a mapping cell opens AddPDOMappingForm. Its object selection is non-public, so I call SelectObjects through reflection rather than add test-only API. After mapping, the list should show two rows. Then I select the SRDO row alone and edit its COB-IDs to 0x111 and 0x112.

The assertions read the first connector's saved dictionary. They check 0x111 and 0x112 in 0x1301 sub 5 and sub 6, and the mapping entries 0x21000020 and 0x21010020 in 0x1381 sub 1 and sub 2. On the second, safety connector, parameter 0x1301000 should report Length "4" for one 32-bit object and CRCSubIndex "1". The test relies on the order of the device's connectors, slave first and safety second, which is probably fixed by the device description.